The start category is written as a bare literal 1 in several places: the controller fragment that opens the first category view, the main activity's back-handling tag, and the category fragment's defaults. These values must always agree, and scattered literals make drift easy. I want one shared definition of the start category that every place uses.

In this file the controller builds the start category's fragment tag with CategoryImageFragment.CatId2FragmentTag(1) and creates new CategoryImageFragment(1). It then adds the fragment through FragmentHelper.AddFragment with the "true" flag. The activity computes its START_CATEGORY_TAG the same way for back handling. If either side ever changes its 1, back handling silently stops matching. The fragment's own defaults and up-navigation checks also compare against 1.

I'll replace both literals here with LmtConstants.START_CATEGORY, the same constant the activity, the fragment, the navigation handler and the startup code switch to. Keeping the literal with a comment is weaker, because nothing would enforce agreement. Behaviour should stay identical as long as the constant equals 1, and that is worth checking. A test should confirm that the tag the controller adds equals the activity's START_CATEGORY_TAG, so back from the start category still behaves as before.